In the DataList template code, the private counter named `boardid` looks like a board's database ID, but it is only the position of the current item in `dlAll`. That misleads readers working next to `ParentID` checks. It should be renamed to describe what it holds, with behaviour unchanged.

The handler loops over the rows of `appsettings.boardlist.objDataSet.Tables[0]`. For each row it compares `row["ParentID"]` with `dlAll.DataKeys[boardid]`. After the loop it increments the field, so the field advances once per call and works as a running index into the DataList's keys. The real board ID is the data key value, not this counter. The name `boardid` blurs that difference, right where a reader has to tell a parent board's ID apart from the item's position. I'll rename the field to `itemIndex`.

This is a pure rename of a private field. Nothing outside the class can reference it, so its declaration, the `DataKeys` lookup and the increment are the only places to change. The starting value of zero and the once-per-call increment stay as they are. Any test only needs to confirm the nested board rows render exactly as before for each top-level item.